When an action in an async command chain throws, the caller's result callback is handed whatever result existed before the throw: the previous step's success, or nothing at all if the first step fails. That hides real failures. Both the common and the UI-tip async commands should end with a failure result that carries the exception's message. The UI command should also still run its end-of-work callback. Separately, a work-thread handler that has been stopped cannot be cleanly started again. It should accept and run commands after a restart without writing errors to the system log.

Today the completion path of both async command classes stops `_asyncWork`, clears it, and then invokes `_resultAction` with `_result` exactly as it stands. If an action throws, the worker finishes with the error set on the completion arguments, but nothing reads it. `_result` still holds the last successful step's `ResultData`, or null if the throwing action was the first one. The caller then sees success, or a null it has to guess about.

I want the fix in the completion handler itself. When `e.Error` is not null, I replace `_result` with a `ResultData` whose `ReplyPackageResult` is `RaiseAnException` and whose `ResultMsg` is the exception's message. I prefer this to wrapping every action in try/catch inside the run loop. The completion arguments already carry the exception, so one check in each class covers every action. An error overrides any earlier successful result, and that is what I want: the chain failed. In the UI command the extra end callback has to keep running on failure, and the new test waits for both signals to prove it.

For the tests I add a `Broken` action that throws `InvalidOperationException("broken")`. For the common command I chain a successful step and then `Broken`, and check `RaiseAnException` with message "broken" rather than the success before it. For the UI command I run `Broken` alone with one tip, wait on a countdown of two (result callback plus end callback), and check the failure code.

The restart case is a different problem. After `Stop`, a second `Start` on the same handler probably waits on a handle that `Stop` disposed. The resulting `ObjectDisposedException` would be caught and written to `LctLog/SystemLog.log` under the base directory instead of failing the test. That fix lives in the handler, which I still need to check. The test records the log length first, then restarts the handler, sends a fourth command, and stops. It asserts that command "4" ran and that no new log text mentions "ObjectDisposed". It relies on the log file already existing from earlier logging in the run, which probably holds, but I should confirm it.